The text host that drives the game and prints object state leaves gaps that make scripted sessions hard to write and read. The first command runs before scene 0 has had its first frame, so persistent objects have not started yet. Printouts don't say which children are inactive, whether a sound is playing or what it last played, or where an animation is in its clip, and they sometimes print "-0". Paths break when an object is reparented, such as the blob riding a platform, and a second sibling with the same name can't be reached. The output should be complete, stable and addressable.

At startup the host registers the scenes and calls `Engine.Load(0)`, then waits for input. Nothing advances a frame in between. Whatever the persistent objects do in their first frame (their `Start`) therefore happens only after the first scripted command, so the first inspection sees a half-initialised world. I'll call `Engine.Step()` straight after the load so scene 0 and its first frame are settled before any input. Step is the engine's single-frame advance, which is exactly what one frame of start-up needs. A comment will say why the call is there.

Path lookup in `FindOrNull` splits on '/', asks `Engine.FindRoot` for the first part and then matches children by exact name, taking the first match. That has two faults. An object that has been reparented no longer has its old root path, and there is no way to name the second of two same-named children. For the first fault, when no root matches I'll fall back to a breadth-first walk over `Engine.Roots` that returns the first object of that name at any depth. A root with the name still wins, so existing scripts resolve as before. For the second, each later segment may carry a "#n" suffix meaning the nth child of that name, with 1 as the default. Two edge cases follow from that design. "#0" or a negative index can never count down to zero, so the lookup yields null and `Find` reports it as missing. A non-numeric suffix makes `int.Parse` throw, which I'm willing to accept for a hand-written script. The suffix only applies after the first segment, so the anywhere search takes the bare name.

The per-component summaries in `Shown` need more detail. An `AudioSource` line should say whether it is playing and name its `LastPlayed` clip, so a script can check that a sound fired even after it has stopped. An `Animation` line should give the time and speed of its clip's state. I guard that with both `a.clip` and the indexer returning non-null, so an animation without a registered state prints as before. For renderers I'll read `sharedMaterials` rather than `materials`. Reading `materials` probably hands back per-renderer copies whose names can drift. Scenes now also gives each renderer that has no shared materials a placeholder named after its object, so the shared list is the one worth printing.

The children line lists names only, so a disabled child looks live. I'll append " (off)" to any child whose `gameObject.active` is false. That keeps the line to a single row and leaves active children unmarked.

`F` formats with "0.##", and small negative values round to "-0". That text differs from "0" for no useful reason and makes expected output flaky around zero velocities and positions. I'll map exactly "-0" to "0". Other negatives keep their sign, and `V` picks up the fix because it goes through `F`.

Alongside this, Scenes caches the levels it reads and gives the menu root an audio source. It also stops animations from playing automatically, so the printed times and playing flags mean something. Tests should pin down a few things. The first dump after start-up should already show started persistent objects. "Parent/Name#2" should reach the second sibling and "#0" should miss. A reparented object should be found by its bare name. Inactive children should show " (off)". An audio line should name the last played clip. A value near zero should print "0" rather than "-0".